The SECS/HSMS code has misspelled public and protected names that make the API confusing. These include DeelectReq, ReasStreamAsUInt32MSB, GetAcitveCode and GetValuet, plus a handler parameter named "rejected". Callers have to use these typos. Fix the spellings across the library so names read correctly and match their purpose.

In this file the HSMSMessageHandler delegate names its parameter "rejected". It is a general message handler, so the name misleads anyone reading the signature. The big-endian length reader is called ReasStreamAsUInt32MSB, and the public deselect sender is DeelectReq. I want to rename them to message, ReadStreamAsUInt32MSB and DeselectReq. The length read that checks rlen against 10 calls the reader, so that call has to follow the rename. DeelectReq is public, so any outside caller needs a look and an update. Renaming the delegate parameter only breaks callers that pass it by name.

The same cleanup reaches other files. GetAcitveCode becomes GetActiveCode at its call sites, GetValuet becomes GetValue, and the idnex/pre_mesasge parameters get fixed. The ElementAt2 helper is dropped and its callers move to ElementAt. Behaviour should not change. A full build is the main check, and a round-trip of deselect and a length-prefixed message read would confirm nothing shifted.